Two service calls build bad query strings. The student-validity check sends "studentId =" with a stray space, so the server probably never receives the student id, and the answer can be wrong. Client error reports put raw message text into the URL, so spaces, question marks and similar characters can break or cut the report. Both calls should send their values intact.

The method that asks GetStudentIsValidForUse builds its URI by concatenation, and the student parameter is written "&studentId =" with a space before the equals sign. The server probably reads that as a parameter named "studentId " (or fails to bind it at all), so studentId defaults and the validity result no longer reflects the student passed in. Dropping the space is enough. yearId and schoolId are already spelled correctly, and their ids are numeric, so they need no encoding.

The SaveClientTierError call already swaps "&" for "$" so the message does not split the query, but other characters such as "?", "#", "+", spaces or newlines still pass through raw. I'll run the message through the existing DoUrlEncoding helper after the "$" substitution. I'm keeping the substitution instead of relying on encoding alone, because it is unclear whether the server side expects "$". I still need to check how DoUrlEncoding handles null. A test should assert the exact URI produced for a known studentId, and check that a message containing "?" and spaces comes through encoded.